The client startup tests leak state into each other. After a login, the terminal's offline contingency stays on for the rest of the test process, so the other client tests run with it enabled. The helper that logs in can also return a window that some earlier test left open, not the start screen this login just produced. Each test should leave offline mode off, and the login helper should return only the window that login opened.

Today the `Entrar` helper shows a `LoginForm`, drives it, and then returns the first form in `Application.OpenForms` that is visible, is not the login, and is not a `MessageBoxForm`. Nothing stops that from being a window opened by an earlier test that is still open, so an assertion could end up checking the wrong shell. Also, logging in starts the terminal's contingency, and `TELTAREL.Offline.ModoOffline.Habilitada` is still true when the test ends. Other client tests in the same process then inherit offline mode.

I'll take a snapshot of the open forms before creating the login and exclude those from the search. That is simpler and less brittle than matching on form type, because the admin and cashier paths open different shells. For the leaked flag I'll make the test class implement `IDisposable`. xUnit disposes the class instance after each test, so a `Dispose` that sets `Habilitada` to False resets it whether the test passed or failed. The fixture is shared across tests, so resetting there would be too late. Separately, the offline loader should reset its cached register id when it reloads from disk, so a register prepared for one server or company is not reused for another. A test should confirm that `Entrar` returns the new admin main window or the cashier shell even when stale forms are still open.